Renaming a worksheet leaves the workbook in a bad state in several cases. When the new name clashes with another sheet, the de-duplicated name gets shorter and more mangled with each retry, and a very short name can throw an error. Chart series formulas and defined names are updated by plain text replacement. That can alter unrelated text, or the wrong names when one sheet name is part of another. Renaming should give clean, unique names up to Excel's length limit and update only references to the renamed sheet.

When the requested name collides with another sheet, the loop rebuilds `sheetName` from its own previous value on each pass. It calls `Remove(sheetName.Length - s.Length - 1)`, so every attempt cuts one more character than the suffix needs, and the cuts build on each other. For a name of only a character or two, that start index goes negative and `Remove` throws. I will keep the name as it was before the loop in `baseName` and build each candidate fresh from it. I truncate `baseName` to `31 - s.Length` characters, or keep it whole if it is shorter, then append `_1`, `_2` and so on. Each candidate is then the original name plus one suffix, stays within 31 characters, and never indexes below zero.

For chart references, the filter already picks refs whose part before `!` equals `oldSheetName` once quotes are trimmed. However, `Replace(oldSheetName, sheetName)` replaces every occurrence in the formula and does not add quotes. I will rebuild the formula as the quoted new name plus everything from the first `!` onward. That filter is probably what keeps `IndexOf("!")` from returning -1 there.

Defined names are worse. `Contains(oldSheetName)` matches a sheet "Data" inside "Data2" or inside a cell range. `Trim('\'')` then `Replace` also rewrites those partial hits. I will require a `!` at a position greater than zero and compare the trimmed prefix before it exactly with `oldSheetName`, then rebuild the same way. Tests should cover a 31-character name colliding (expect 29 characters plus `_1`), a one-character name colliding, a second collision producing `_2` on the base name, and a defined name for "Data2" left untouched when "Data" is renamed.